The print tests keep their own copy of two things the other test code already has. One is a hand-rolled writer for the ladder (.ldd) file, which has to be kept in step with the file format by hand. The other is a timer loop that finds the modal dialog a File menu handler opens and answers it. I'd like these tests to use the shared ways of writing test ladder files and answering dialogs, keeping the per-model file name and the contact X0032.1 in the first cell. A print error dialog that appears after the expected one must still make the test fail instead of hang.

Right now `Open` writes the .ldd byte by byte with its own `BinaryWriter`. It writes the model name twice, then two zeros, the row count, 640 and eleven times -560. Next come `rows` × 8 cells, each written as type, row, column, address and node, with a type-2 contact "X0032.1" only at row 0, column 0. It ends with '#', 0 and '.'. The .DEF symbol file is written after that. `Click` starts a 200 ms WinForms timer that looks for the first modal open form. The first time, it hands that form to `act`. Any later modal dialog is simply closed so the test fails rather than blocks. This duplicates both the file format and the dialog plumbing, and the two copies can drift apart from the shared ones.

`MainFormTests.WriteLdd` already writes these files from rows of cell triples plus a region list, but it hard-codes "MODEL-B". The print tests open a file per model, so I'll give `WriteLdd` an optional `model` parameter, defaulting to "MODEL-B" so existing callers don't change. `Open` then builds `rows` arrays, with row 0 holding { 2, "X0032.1", 0 } and the others empty, and passes no regions. The header changes: the second string becomes "V1" rather than the model again. I still need to look at whether `WriteLdd` pads short rows out to eight empty cells and writes the same trailer, so the loaded program matches what the tests expect. `Path.ChangeExtension` on the returned path keeps the .DEF next to the .ldd as before.

For `Click`, I'll route the reflected handler call through `User.Answering` with `act`. I need to confirm that a second dialog there fails the test rather than waiting, because the print-error case relies on it. The tests should still pin down that each model opens, previews a page and prints without an error dialog. The changed header second field must not affect how the file loads.